The kiosk can only reach the server derived from its agency, always over https. There is no way to point it at a server running on this machine, for example a local relay that a test can stop. The settings file should be able to name a host and port and turn https off.

Right now Server is built fresh on every read from Agency, giving "{agency}.agenda.example", or an empty string when no agency is set. IsSecure simply returns True. Nothing in the configuration file can change either value, so the kiosk can only go to the agency's hosted server. I want both properties to read the settings file first. If a non-empty Server value is stored, such as "127.0.0.1:port", it wins. Otherwise the agency derivation still applies, and the empty-agency case still returns an empty string. IsSecure will read a stored Secure value, with True as the default, so existing installations keep https.

I'll use the same GetValue call the rest of this configuration class probably uses, rather than adding new properties or setters. That way a test can use SetValue("Server", …) and SetValue("Secure", False) without touching callers. A test should pin down three things. A stored server overrides the agency. The agency fallback still works when nothing is stored. Secure=False turns off https only when it is set. The kiosk form's callers of Server and IsSecure still need a check that they accept a host:port value.